The field that holds the export result is named `dtExport`, as if it held a DataTable, but it actually holds a DataSet returned by `ExecuteDataSet`. The misleading prefix makes the export flow harder to read and maintain, so the name should reflect its real type.

The export path clears the field, starts a `FormLoading` that runs `ExportData` with the connection string and query, and waits on `ShowDialog`. Afterwards it opens `FormExport` only if the field is non-null. `ExportData` fills the field from `DbHelper.ExecuteDataSet`, and the field is declared as `DataSet`. The `dt` prefix conventionally means DataTable, so anyone reading this could expect a single table and mishandle multiple result sets. The fix is a pure rename to `dsExport`, which matches the `ds` convention for DataSets.

Every use of the private field has to change together: the declaration, the reset to null, the null check, the argument passed to `FormExport`, and the assignment in `ExportData`. The comment explaining that the dialog blocks until `ExportData` finishes also mentions the name and needs the new one. Behavior stays the same, including the null reset that keeps stale results from showing. There is no logic to test beyond the project still compiling and an export still opening the form with its results.